A local sound that fades in by distance settles at the wrong loudness whenever the global effect-volume setting is below full. The sound keeps getting quieter until it is nearly silent. It should settle at the player's chosen effect volume and fade out to zero when leaving.

In Update, fadeLocalVolume lerps the AudioSource volume toward 1 or 0, depending on isfading. It then multiplies the result by SoundAndMusicManager.效果音Volume and writes that back. Because the scaled value becomes the next frame's starting point, the multiplier compounds every frame. With a global volume of, say, 0.5, the lerp's pull toward 1 is overwhelmed and the volume sinks toward a low fixed point instead of 0.5. The comment already in the code admits this drift.

I'll fold the global volume into the lerp target, so the code eases toward 效果音Volume when isfading is true and toward 0 otherwise, with no post-multiply. The volume then settles at the setting itself. When the setting is 1, the behaviour matches the old code. If the setting changes at runtime, the volume eases to the new value. A test should hold isfading true with the global volume below 1 for many frames and check that the volume converges to that setting rather than decaying.